The app tracks screen views through the Xamarin.GoogleAnalyticsV2.Tracking binding, but the project is moving to the Google Analytics Android tracking binding exposed under Com.Google.Analytics.Tracking.Android. Until every screen switches over, the fragments that report views will not build against the new library. The offers, best-sellers and live tab views in this fragment need to keep reporting the same view names under the new binding, so that analytics coverage does not drop.

Right now this fragment imports Xamarin.GoogleAnalyticsV2.Tracking. Whenever a tab button becomes selected (btnSelection, topSalesButton or feedButton), it gets a tracker through GoogleAnalytics.GetInstance(this.Activity).GetTracker("UA-00000000-0") and calls SendView with ViewControllerName, followed by ": " and the localized nav item string. The new binding, which lives in Com.Google.Analytics.Tracking.Android, keeps the GoogleAnalytics.GetInstance/GetTracker entry point but names the view call TrackView. So in this file I only need to replace the using directive and rename the three SendView calls. The view-name strings, the tracking ID and the branch logic all stay exactly as they are, which keeps the reported screen names continuous. I could wrap tracking in a shared helper on BaseFragment, but the other fragments call the tracker inline, so a plain rename keeps them consistent and keeps this change small.

The same swap has to happen in every fragment that still uses the old namespace. One fragment also fully qualifies the type name, so that reference needs the new namespace too, and the old package reference probably needs replacing in the project. I should grep for any SendView or Xamarin.GoogleAnalyticsV2 that remains. There is no meaningful unit test here. A build check plus a manual run that selects each tab should confirm that a view is sent with the expected name and that nothing throws on fragment creation.